The game-over controller keeps two booleans called `cont` and `contend`. Their names don't say what they track. `contend` in particular reads like the English verb, when it really marks that the continue offer is finished and the final death screen should show. The code has a comment that explains `contend`, and that is a sign the name isn't pulling its weight. Anyone changing the continue flow has to trace every use to work out which flag means "countdown running" and which means "continue phase over". Please give both flags self-explanatory names. Behaviour must not change.

Today the game-over controller uses `cont` and `contend` to drive the continue offer. `cont` is set true at the start of the `Continue` coroutine and false in the method that stops that coroutine and sets `Time.timeScale` to zero. In `Update`, a tap only decrements `timerTime` and refreshes the `Timer` text while `cont` is true. `contend` is set true in several places: when the "Continue" pref is above zero, when there's no first daily chest, when no rewarded video is available or one has already been watched, after a continue is used, and at the end of the countdown in `Continue`. One branch sets it false, the one that shows the diamond continue button and hides the ad button. The startup code only starts `Continue` when `contend` is false. In `Update`, the panel only slides when its first child's x is below 10 and `contend` is true.

The problem is readability, not behaviour. The names are cryptic, so I'll call them `continueRunning` and `continueEnded`. Those names match what the code already does: the first gates taps during the live countdown, the second says the continue phase is over and the final screen applies. I thought about flipping the second flag into something like "continue available". That would mean negating every condition and every assignment, and it's an easy place to slip. A straight rename keeps each expression identical, so the meaning is unchanged by construction.

The comment that explains what "contend true" means has to change too, or it will point at a name that no longer exists. After the rename it becomes mostly redundant, but I'll keep it because it still records that the countdown is skipped. The `print("contend IS HERE")` debug string is only log output, and it doesn't reference the field. I'll leave it alone so nothing observable changes, even though it now reads a little stale. Both fields are private with default access, so other classes probably can't refer to them. A quick project-wide search is still worth doing in case something uses reflection, a SendMessage-style string lookup, or a serialized name. The Unity serializer ignores private non-`[SerializeField]` fields, so no scene or prefab data depends on these names.

The edge cases are all about ordering, and a rename leaves the order alone. The sequence in the setup code still applies. The pref check or the ad check can set the flag true, and then the diamond-continue branch can set it false again. Then `YouDead` starts only if the flag is true and `tuto` is false. Every write has to move to the new name, because the old field no longer exists and a missed write would not compile. The compiler would catch a missed read, and it catches that too.

To check it, I'd cover three paths. First, a death with a rewarded ad available and no prior continue: the countdown runs, taps decrement the timer, and afterwards the panel slides and the final screen shows. Second, a death where the "Continue" pref is set: the countdown is skipped and `YouDead` starts at once unless it's the tutorial. Third, the diamond-continue path, which keeps the countdown alive.